The web server gives out device numbers in its register handler, and two registrations that arrive at the same moment can end up with the same number. Each new device should get a number of its own, even under parallel requests. Separately, every picture request opens registry keys to read DBname and never closes them, so handles pile up over a long-running service. Both should be fixed, and a DBname change must still take effect without a restart.

The register branch of the request handler opens a MySqlConnection on Program.SelviDor.myConnectionString and works out a device number. Requests are handled concurrently, and nothing stops two registrations from running that block at the same time. It probably reads the next free number and then stores it, so both can read the same value before either writes. I'll add a static lock object next to the existing static RNGCryptoServiceProvider and wrap the whole else branch in a lock on it. That way only one registration takes a number at a time. A database-side fix such as a unique constraint or a transactional counter would also work, but it needs schema changes, and the lock fixes this in-process race directly. The lock does not cover other processes writing to the same table. Registration is rare, so the contention doesn't matter.

The picture path opens Software, then CydaRel, then SelviDor. It does this by reassigning one RegistryKey variable, so the earlier keys are lost and none of the three is ever disposed. That is a handle leak on every picture request. I'll nest three using blocks and read DBname inside the innermost one. This keeps reading the registry on every request, so a DBname change still takes effect without a restart. A missing subkey still ends in a null dereference, the same as today. Other registry reads in the service have the same pattern and should get the same treatment. A test should fire two concurrent register requests and check that the two numbers differ. It should also check that a picture request still follows a changed DBname.